On Mono, the license dialog closes when OK is clicked with a wrong key, even though an error message appears. It should stay open after the message so the user can correct the key or cancel. Only a valid key should close it with OK.

Right now button1 has DialogResult set to OK in the designer code. The click handler sets this.DialogResult to OK for a good key. For a bad key it sets it to None, and the comment says that keeps the form open. Under Mono it does not: the button's own OK still closes the form after the handler resets it. Resetting harder in the handler would not help, because the button's result wins afterwards. So I am removing the DialogResult assignment from button1. The handler already sets OK on the success path, so a valid key still closes the dialog. A wrong key leaves DialogResult at None and the form stays open. I am also rewriting the comment so it explains why the button carries no result.

A test should click OK with a wrong key and dismiss the message box. It should then check that the license form is still visible. After that it should cancel and confirm that ShowDialog returns Cancel and that no license file was written.